Numbers typed into the forms, and sizes read back from Illustrator, are parsed as binary floating point. Values meant for exact decimal fields, such as prices and millimetre sizes, can pick up rounding drift. Parsing should give exact decimals, and the existing drawing and layout tools must keep working.

Today `Ui.ParseNumber` and, probably, `CalculatorKeys.Number` return double. The label-cut helper rounds width and height to one digit with `MidpointRounding.ToEven`, and the try-parse helper rejects NaN and infinity. Request builders such as `ProductRequests.BuildCreate` take decimal, so a value typed as "12,5" passes through double first. I'm making both readers return decimal at the source. I'm not moving the nesting, QR and sheet-planning code to decimal, because that geometry works in double and gains nothing from the change. So every place that stores the result in a double gets an explicit `(double)` cast: the nest options, the QR size, the Baskı sheet size and gap, the width and height boxes, `Positive` and `NonNegative`, and the label helpers here.

Edge cases need care. `Math.Round` now works on decimal before the cast, so midpoints like x.x5 round on their true decimal value and not on a binary approximation. Integer casts still truncate toward zero. The NaN and infinity test becomes always true after the cast, but it does no harm. Tests should pin exact parsing of comma decimals, one midpoint rounding case, and count truncation.